The hero tests drive flows the menu does not offer. The G5 test buys and unlocks the archer, and the G6 test advances the knight a tier and activates an amulet. Both work by calling store, unlocker, tier-popup and amulet-store contexts directly, so they check states a player cannot reach from the game's start. The hero coverage should instead follow what a new player actually does. On the pick screen, every playable hero should be listed, with the archer shown but locked. The player's knight should be picked and chosen, and the server should record that choice.

Right now `BuyAndPickArcher` points the hero store at the archer and opens `HeroUnlockerContext`, then calls `Buy()` and waits for the archer to become unlocked. After that it picks the archer and checks that `HeroIdSelected` and the client's user both carry class 2. The server side asserts 500 − 300 coins. `AdvanceTierAndBuyAmulet` works the same way. It switches the grid to the knight and calls `UnlockNextTier()` on `UnlockTierForCrystalsPopup`. It then builds an `Amulet` from static data, wraps it in a hand-made `AmuletContext`, and adds, selects and activates it. The server side checks tier 2, amulet 2 and 50 − 10 − 5 gold.

The problem is that neither path starts from anything the menu offers. The menu has no unlock for the archer. The amulet is injected into the store rather than found there. The tier popup is invoked on a hero chosen by the test, not by the player. These tests pass by reaching past the UI, so they describe features the game, from its start, does not present. They are also the only reason this file imports `QuaneRel.UI.Menu.Heroes.Advancement`, `UnityClient.Purchases.Entities` and `UnityClient.Store`.

What the player can actually do is open the pick screen, see the heroes, and choose one they own, which for a new player is the knight. I'm replacing G5 with that flow and dropping G6 entirely, rather than trying to reach tiers or amulets some other way. Any other route would again mean calling contexts the menu never opens. The rewritten start waits for `pick.Initialized`, and it asserts that the range list still contains class 2 while `HeroesCreator.Heroes[2]` is not unlocked. That keeps the locked archer visible as a fact without pretending it can be bought.

Picking the knight is a weak signal on its own, because the knight is probably already the new player's selected hero. A server-side check alone might pass even if choosing did nothing. So the start also subscribes to `pick.OnHeroChosen` before calling `ChoosePickedHero()`, and waits until the chosen id equals the knight. That confirms the pick screen really fired the choice, instead of relying on `HeroIdSelected`. The knight is taken from `MeleeItems` specifically. The start still waits for the loading bar to hide and checks that the client is `Authenticated` before quitting. It returns `client.User.Id` directly, since the user entity is no longer read for the class.

Beyond the method bodies, a few other things move with this. The archer constant goes away, and a public knight constant takes its place so the fact in `HeroTests` can compare the server's `SelectedCharacter.PublicInfo.ClassId` against it. The G5 name changes to say what is now checked. The class summary drops "tiers and amulets". The three unused usings go. The same trimming is happening in the neighbouring suites, where the ads, unpaid-IAP, country and plain-attack checks are narrowed or removed, so this file should match their approach.

The resulting test should pin down several things. The pick screen initializes and lists the archer while it stays locked. Choosing the knight raises the chosen event with the knight's id. The loading bar clears and the client stays authenticated. On the server, the user's selected character has the knight's class id.